Vectors that compare equal get different hash codes, so dictionaries and hash sets treat equal vectors as distinct. Norm and the dot product also multiply elements in their own element type before adding to a double, which can overflow. Both should give correct results.

Equals here delegates to the == operator, which probably compares the elements. GetHashCode, though, returns values.GetHashCode(), and an array's hash is based on its reference. Two equal vectors holding different arrays therefore almost never hash alike, which breaks the Equals/GetHashCode contract. I could write a manual hash loop, but StructuralComparisons.StructuralEqualityComparer already hashes arrays by content. I'm applying the same fix to the boolean, permutation and double vector classes so they all behave the same way. A test should build two separate vectors with equal elements and check that their hashes match, and that a HashSet keeps only one of them.

In Norm and the dot product, each product is computed in the element type before it is added to the double accumulator s. If the elements are integers, as seems likely, a large product can overflow and wrap. Casting one operand to double makes the multiplication happen in double. A test with large element values should confirm that the norm and dot product come out positive and correct.